The game camera controller can't tell other code how big its view is. Gameplay that places things relative to the screen edges needs the view's height and how far its left edge sits from the camera. The controller should expose both, read from its own orthographic camera.

Today `Awake` on `GameCameraController` is empty, so the controller never looks up its `Camera`. Its `ZoomFactor` property can be set but not read, so callers cannot get any view size from it. I will cache the `Camera` from `GetComponent`, store `orthographicSize`, and keep the height as twice that in a public `_height`. The left-edge distance becomes a read-only `xNear`: half the height times the camera's aspect. I could have had each caller compute this from `Camera.main` as it needs it. Keeping it in the camera controller gives one definition of the view.

One edge case: height is fixed at `Awake`, while `xNear` reads `aspect` every time but uses the cached size. If the `ZoomFactor` setter changes `orthographicSize`, both values go stale. I need to check that setter and confirm where `_camera` and `_orthographicSize` are declared. A test should pin down both values: for a known size and aspect, `_height` equals twice the size and `xNear` equals size times aspect.